The dialog helper class exposes a set of overloads all named `afk`, and the work contracts form and the SAL coverage cancellation dialog build their layouts, grids and buttons through them. The name says nothing about what each call does, so a reader has to check the argument types to tell a layout from a grid, a button or a labelled field. I want these overloads gone and every screen to call the helpers by names that say what they build. The forms must look and behave exactly as they do now. Nothing visible to users should change.

Today `DisplayClosure` has four `afk` overloads, and each one forwards straight to a real helper. The one taking a form, title, width and height goes to `CreateDialogLayout`. The params array of name/header tuples goes to `Grid`. The flow panel, text and action overload goes to `Button`. The table, label, control, column and row overload goes to `Add`. In `WorkContractsForm` the constructor uses `afk` for both grids (`contracts` and `sals`), for the 1200×840 "Cantieri" layout, and for every action button from "Nuovo cantiere" to "Aggiorna". `WorkCoverageCancelDialog` uses it for its 900×650 layout and for the "Conferma annullamento" button. It is unclear why the overloads carry that name. Whatever the reason, the same identifier means four unrelated things, told apart only by overload resolution.

I am removing the `afk` overloads from `DisplayClosure` entirely, not just adding better names next to them. That means every call site has to compile against something else, which is the point: nothing can quietly keep using the opaque name. Each call maps mechanically to the overload it already resolved to, so the argument lists stay untouched. The grid calls become `Grid`, the layout calls become `CreateDialogLayout`, and the button calls become `Button`. Elsewhere, `AllocationNoteDialog` has the labelled-field calls, which become `Add`.

The class also keeps other aliases that forward to the same methods: `Form`, `Frm` and `Content` for the layout, `Factory` and `ConfiguredGrid` for grids, and `Command` for buttons. Those aliases would compile just as well. I am deliberately targeting the underlying implementations. Calling an alias would just trade one forwarding hop for another. It would also leave the door open to the same ambiguity, and `DisplayClosure.Form` read inside a class deriving from `Form` is especially confusing. Cleaning up the remaining aliases is a separate job. I am leaving them in place here.

The main risk is picking the wrong target, since the old name hid which overload applied. The shapes make it unambiguous. The tuple arrays only fit `Grid`, and `(this, string, int, int)` only fits `CreateDialogLayout`. The flow panel with text and a delegate only fits `Button`. Method groups like `Corrective`, `Bill` and `Load` and lambdas like `() => EditContract(null)` convert to `Action` exactly as before. `Button` returns the created `System.Windows.Forms.Button`, the same as the old overload. The calls here ignore that return value, so nothing depends on it. The plain "Chiudi" button in the cancel dialog is constructed directly and does not involve the helper at all.

Because the overloads disappear, every other file that calls `afk` must be converted in the same change or the build breaks. `AllocationNoteDialog` is one such file. I still need to search the whole project for any remaining `afk` call, including the other overloads' callers, before removing the definitions. The compiler will flag anything I miss, which is a useful backstop but not a substitute for the search.

Since this is a pure rename of call targets, compilation is the primary check. Beyond that, a test should construct `WorkContractsForm` and `WorkCoverageCancelDialog` and pin down what the helpers produce. That covers the window titles and sizes, the column names and headers of the contracts and SAL grids, and the button captions in the actions panel in their existing order. Then it should confirm that clicking a button still invokes its handler. That would catch an accidental swap between overloads or a reordered button row.